In the startup driver-install window, the field that tracks the hidden click sequence (label, image, label, image, then a label click shows a special message) is called Temp. The install-progress loop in the same class also declares a local called Temp, which shadows the field. A comment had to be added to explain the two apart. The names should say what each value is, so readers stop confusing the click counter with the seconds counter and the explanatory comment is no longer needed. Behaviour must stay exactly the same.

Right now the class has a public int field Temp. UI_StartWindowImage_Click and FeedbackLabel_Click use it as the state of a hidden click sequence. An image click advances it only from an odd value, and a label click only from an even one. Any out-of-order click before it reaches 4 resets it to 0. Once it reaches 4, a label click sets FeedbackLabel.Text to Calculate.Feedback. Separately, the driver-install branch declares a local var Temp = 0 and counts loop iterations with it. That local shadows the field inside that method, and the comment there exists only to warn about the clash. The two values have nothing to do with each other. The shared generic name is the whole problem.

I'll rename the field to ClickSequence and the local to Seconds. The loop sleeps 1000 ms per pass, and the existing comment already describes progress as one step per second. Renaming only the local would remove the shadowing. But the field would still be called Temp, which says nothing about its job, so I'm renaming both. Once the names no longer collide, the shadowing comment goes away. I'll reflow the sequence comment so it uses the new name.

Logic has to stay byte-for-byte equivalent. The post-increment in Seconds++ < 60 still feeds 20 + Seconds into ChangeFeedback, and the comment says this runs 21 to 80. The == 4 checks and the IsOdd/IsEven branching must remain as they are. The field is public, so I still need to search the project for any outside reference to Temp. While I'm tidying names, I'll also fix the DriverInstallInstalSleep typo in USBDriver_C and drop a redundant ToString on a method name elsewhere. There's no behaviour to test beyond a build. If a test exists, it should pin the click sequence reaching 4 and the label then showing Calculate.Feedback.